The JinShuChaCao_S setup code refers to named axis-limit values on LabObject that the shared lab classes probably no longer provide. This likely breaks the build. It should compile again using the plain integer codes, and the piece must keep moving exactly as it does now.

In the setup, the three axis-limit fields are set through casts of LabObject.VType members: free for X and Z, and fix for Y. The fields are ints. The same kind of dependency is being cut in other scripts too. There, Lab3D.ConstRongJi and Lab3D.DragingObject become 1, Lab3D.HAND_IGNORE_COLLISION becomes "Ignore Raycast", and named arguments to CreatInitMesh become positional. So the aim is probably to stop relying on helper names that the core types don't reliably expose, rather than to add them back in one place.

I'll write the values the enum stood for. That is 1 for X and Z (free) and 0 for Y (fix). The mapping has to be exact, or the behaviour changes without any warning. The nearby comment still holds: only Y velocity is limited, from -10 to 0, and X and Z speed are zeroed in LateUpdate. A test should check that the piece still falls onto the desktop and never rises, that it stays inside the limitMin/limitMaxPosition bounds, and that the script compiles with no reference to VType. Other uses of VType elsewhere still need a look.